The underlay and calculation-result drawing code cannot shift YJK coordinates into the Revit model's frame. The coordinate-conversion helpers still throw "not implemented", because the base point can only be read when a command's data is available. Underlays drawn from a .dwy file need to be placed in the right position, using the basepoint.txt beside the model's YJK project.

Hi_TBasePoint currently takes only a Hi_TCommandData. It uses cmd.Doc.PathName to find the YJK project folder, reads basepoint.txt from there, and returns early if the file is missing. The coordinate helpers in Hi_TPosPara (ReadParaFromTxt, ChangeJdCoord, ChangeCurveCoord, ChangePolyCurveCoord) get only a Document or a geometry value, never command data. So they have no way to build a base point, and they throw. The constructor only ever needs the document, so I'll add a constructor that takes a Document and has the file logic. The old one chains to it with cmd.Doc, which keeps existing callers unchanged. That needs the Autodesk.Revit.DB using. I'd rather do this than make up command data inside Hi_TPosPara.

Hi_TPosPara can then keep one static Hi_TBasePoint, built from the Document in ReadParaFromTxt. Each Change* method calls CvY2R only when isNeedChange is true. That should also cover a missing basepoint.txt, which probably leaves the base point with no change to apply; I should check that default. A test should draw an underlay with and without basepoint.txt and check where the elements end up.